The allocation upload test only covers a single upload. A batch appears to be keyed on the admin and the second the upload starts, so two uploads by the same admin within one second would share that key. Nothing checks whether the second upload then re-books the first upload's rows into the PG balance and the manager's fund allocation table. I want a regression test proving that a second same-second upload books only its own row.

AllocationUpload_ODINUsers_BooksInPGAndManagerAndReportsRejectedRows runs one SaveUploadedData call for the HO admin. It then asserts the rejected-row error for I11OD2, a PG balance of 1250 for I11OD1 on product 8, and an FA sum of 250 in tbl_OMFundAllocation. That only proves that one upload books correctly. If the batch key is probably built from the admin and a timestamp truncated to the second, a follow-up upload in the same second could pick up the earlier batch's rows and book them again. I want the test to pin down that this does not happen, without touching production code.

I extend this test rather than writing a new one, because it already has the admin, connection strings and a known starting balance. Timing is the awkward part. I can't control the clock, so before the first upload I spin with short sleeps until DateTime.Now.Millisecond is at most 100. That leaves most of a second for both uploads to start inside the same second. It is a probabilistic guard, not a hard guarantee, and a very slow first upload could still cross the boundary. The second upload sends one I11OD1 row for 20 under "MF", where the first used "mf". The test should then see a PG balance of exactly 1270 and an FA sum of exactly 270. Those exact figures would expose any double booking of the earlier 250.